The shared helper class covers response building and JSON conversion, but the new marriage-exam endpoints, such as the birth-defect registration lists and the dictionary maintenance, need more. Today every caller has to work these things out itself:

- the area code for an operator's jurisdiction, from the operator's level (province down to village) and the operator's area code;
- a shortened area code with its trailing zero levels removed, so lists can be filtered by prefix;
- the pinyin initials of a Chinese name, for dictionary search codes.

These belong in the shared helpers so that all endpoints get the same results. The existing response, sanitising and add/edit helpers should also read naturally as calls on the value they act on.

Besides `DataTableToJson`, the helper class currently has three things: `CallBackCode`, which builds the `{"code":..,"msg":..}` envelope; `ReplaceAll`, which turns carriage returns and newlines into spaces and double quotes into single quotes; and `boolToCzfs`, which maps true/false to "add"/"edit". All three are plain static methods. I want them as extension methods on string and bool so call sites read fluently. Adding `this` to the first parameter keeps every existing static call compiling unchanged, so nothing else has to move for that part.

For the jurisdiction code, area codes are 12 digits split 2-2-2-3-3. Operator levels 1 to 5 map to kept prefix lengths of 2, 4, 6, 9 and 12. Any other level falls back to 12. A null code becomes an empty string. If the code is no longer than the kept length I return it as is; otherwise I keep the prefix and pad it back to 12 with zeros. Doing this with a small lookup table reads more clearly than a switch.

The shortening helper goes the other way. It checks the cut points 9, 6, 4, 2 and 0 in order, and drops the tail wherever that tail is all zeros. Because the checks run in sequence, a city-level code shrinks step by step down to 4 characters, and an all-zero code ends up empty. That empty result matches everything under a prefix query, which is what a province-wide view wants.

For the pinyin initials I use the GB2312 zone/position table. I compute (high−160)*100 + (low−160) and find the last area boundary that is not above it. Only codes from 1601 up to, but not including, 5590 get a letter; the letter set skips I, U and V. Anything else, such as ASCII, digits or rarer characters, passes through unchanged. `Encoding.GetEncoding("gb2312")` probably needs the code-pages provider registered if the project runs on .NET Core, so that still needs a look. Tests should cover:

- each operator level, a level out of range, and short or null codes for the jurisdiction helper;
- progressive trimming and all-zero input for the shortening helper;
- mixed Chinese and ASCII strings for the initials;
- the response envelope with empty data giving `""`.